In the WM_CTLCOLOREDIT handler, the local that holds the edit control's text color has an opaque name, lbC4. That makes the message handling harder to read and maintain. The variable should get a name that says what it holds. Behavior must stay exactly the same.

The WM_CTLCOLOREDIT case (0x133) picks a brush and a text color based on Enabled. When enabled, it returns m_enabledBrush and uses Skins.Colors.ButtonText. When disabled, it returns m_disabledBrush and uses System.Drawing.Color.Blue. It then calls SetTextColor with the COLORREF's ColorDWORD and sets the background mode to transparent. The COLORREF local is called lbC4, which tells a reader nothing, and the same kind of cryptic names (r2, i2, pen1) appear elsewhere in the skins code. I'll name it textColor, because its only job is to feed SetTextColor.

This is purely a rename inside one case block, so no other code should need to change. I'll keep the branch structure, the brushes, the colors and the SetBkMode call as they are, and won't change the brush handling or the disabled color here. Since behavior doesn't change, no new test is needed. The build should succeed, and edit controls should still paint with the same colors when enabled and when disabled.